The annual-date calculation wraps its month and day-offset values in int casts every time it builds a DateTime or asks the calendar for the number of days in a month. These casts add noise and make the date logic harder to read. The related decimal-to-hours/minutes/seconds helper has the same problem, with needless conversions and an awkwardly named variable. I'd like both tidied up without any change in behaviour.

In the date routine, every use of pSpecialAnnualDate.xMonth and xDayOffset carries an explicit (int) cast. That covers the Day-mode DateTime, the forward-from-the-1st DateTime when xWeekOffset is positive, and the backward-from-last-day path that also calls lCalendar.GetDaysInMonth. If those members are already int, or a narrower integral type that converts to int implicitly, the casts do nothing. Before I drop them I still need to check the member types: if xMonth were an enum the build would break, and if it were wider than int, removing the cast would rightly turn into a compile error. That is also why I'd rather remove the casts than keep them for safety. An explicit cast would quietly truncate if the type ever changed to something lossy, while without it the compiler flags the mismatch. Everything stays inside the existing try, so DateTime still throws for an out-of-range month or day just as it does now.

The time helper gets the same treatment. vtotalinSeconds is already an int, so integer division by 60 and modulo 60 are already int, and wrapping them in Convert.ToInt32 is redundant. I'll also rename it to vTotalSeconds. Tests should pin down unchanged results: a Day-mode date, the first and last matching weekday of a month, February in a leap year for the last-day path, and a split such as 1.5 hours giving 1 hour, 30 minutes, 0 seconds.